When ChurchAccountWindow is opened with an empty or blank account type, it shows the [E:68] error and then tries to close itself from inside the constructor, before the window has been shown. The wanted behaviour is the same error, followed by a clean close once the window has loaded, with no account query ever run.

Right now the constructor checks get_acc_Type with String.IsNullOrWhiteSpace, shows MessageBox "[E:68]", and calls this.Close() on the spot. Closing a WPF window that hasn't been shown yet, from its own constructor, is fragile. The caller still goes on to show it, and that ordering can probably throw or leave the dialog in an odd state. The Loaded handler then calls m_Initialize_Class unconditionally. Its comment already claims that a window closed for a missing type does no query, but that only holds if the close really took effect.

My plan is to keep the message in the constructor so the user still sees it right away, and drop the Close there. In the Loaded handler I'll repeat the same blank-type check, and when it matches, call Close and return before m_Initialize_Class. That makes the existing comment accurate. The doc comment on the constructor should say the window closes once it has loaded.

A test should open the window with an empty type and with a whitespace-only type and check three things: the error appears once, the window ends up closed, and m_Initialize_Class never runs. A valid type should still initialize normally.